When a local update exists but its hashes do not match what the master reports, the on-the-fly redownload does not reliably replace it, and the package refresh can finish after later steps have already run. The local copy should be fully replaced before processing continues.

When the local update's hashes differ from what the master expects, the code logs "Redownloading on the fly..." and calls GetUpdateFromMaster with false as the fifth argument. That flag probably controls whether the existing local copy is forced or overwritten, though its exact meaning still needs a look. With false, the mismatched files can survive, and GetHashesStr(updateId) then reads the same stale hashes back. Passing true matches the intent of a redownload. In the package-update path, the code deletes packagePath and then calls GetPackageFromMaster without awaiting it. Execution runs on while the download may still be in flight, and any exception from it is lost.

I want both fixes applied together. Awaiting the call keeps the existing CancellationToken.None, so the package download still ignores cancellation as it does today. A test should fake a hash mismatch and check that the files are replaced and that the recomputed hashes match the remote ones. A second test should make the package download fail and check that the failure reaches the caller.